The big-number type's unit-string formatting and `ToFloat` spell out `System.Math.Pow` in full. The rest of the hotfix scripts are moving to short type names, so these three calls should match. Formatting and float results must stay exactly the same.

Today the unit formatter and `ToUnitString` work out which unit group to use with `eRight / unitInvteral`. They then scale the mantissa with `eLeft * System.Math.Pow(10, eRight - unitT * unitInvteral)`. `ToFloat` casts `eLeft * System.Math.Pow(10, eRight)` to float. Nothing here is broken. The fully qualified name is just noise, and it clashes with the tidy-up going on in sibling files, where `HUnityFrame.RandomHelper`, `DataConfig.*` and `HotfixScript.PropertyData.*` are being cut down to bare names. So I shorten the three calls to `Math.Pow` and leave the arithmetic alone. I could add an alias, but that is heavier than the other files use.

Two things can break a plain `Math`. First, the file needs `using System;`, which I still have to confirm and add if it's missing. Second, no type called `Math` may be reachable inside `HotfixScript` or any imported namespace. `Runtime.Mathf` has a different name, but I still need to look for a `Math` type. A test should pin the outputs as unchanged: `ToFloat`, and unit strings for positive exponents. It should also cover exponent -4, where truncating division gives group -1 and a tenth of the mantissa.